When an element has several validators, the combined validation message is assembled wrongly. Messages from consecutive validators run together, and a stray line break trails at the end. Users should see each validator's message on its own line, with no trailing newline.

In BlockNode's validation, each delegate from ValidationMethod.GetInvocationList() is invoked in turn. Its result is appended to message, followed by a newline only if message was non-empty before the append. With validators returning "A" then "B", that yields "AB" plus a trailing newline instead of "A", newline, "B". The fault is that the separator check looks at the accumulated text but the separator goes after the new text. I'll flip it so the newline is prefixed when message already holds something, then the callback's result is appended. That is a join. I'll keep the per-delegate loop, because invoking the combined Func directly would keep only the last result. A validator returning an empty string still adds a separator once earlier text exists. That quirk stays.

The same inverted expression sits in the other entity wrappers' validation getters, and the stale explanatory comments there need updating too. Tests should pin down the following. Two validators give "A" + Environment.NewLine + "B". A single validator gives its text unchanged. No delegates leave the default empty result.